The remito helper no longer builds against the current A4 receipt component and related helpers, so remitos cannot be generated in the modern A4 layout. On top of that, item cells (description, barcode, quantity and, when prices are shown, unit price and amount) are inserted as raw text. A product name with characters like "&" or "<" breaks the rendered table. The helper should compile again, and every cell should display exactly as typed.

Today the remito A4 path builds each `ComprobanteA4Moderno.Fila` from two separate arrays: the descriptive cells and, only when `MostrarPrecios` is set, the price cells. The row construction probably now expects one array of cells, so I'll join the two with `Concat` into a single array and keep the conditional `Array.Empty<string>()` for remitos without prices. I still need to confirm that row shape against the current `Fila` definition. Because everything then passes through one place, I can `HtmlEncode` each cell there. That covers descriptions and barcodes, which are free text, and it also covers the formatted amounts at no extra cost. I'm encoding here rather than inside the component because other callers of the component may already pass encoded text, and encoding twice would show literal entities.

The file also carries a `using static` of `GeneradorFacturaDinamica`. It is probably causing a name clash with this class's own private helpers now that the other generator's members have been renamed (for example `Etiqueta` becoming `Label`). Dropping it should remove that conflict, though I still need to check that nothing here relied on it. I'll give `FormatearMoneda`'s `incluirSufijo` a default of false, probably so that two-argument calls resolve to this local method. For the non-USD path this changes nothing, since that path ignores the flag. A test should render a remito whose description contains "&" and "<" and check that both appear encoded. It should run with prices on and off, and confirm the column count matches the header in each case.